The desktop apps window has a few loose ends. When Detect refreshes the MCP client configuration and that fails, the user is never told. When opening a saved app fails because access is denied, the friendly "could not open" message does not appear. Each Claude process it closes before a launch is never released. Detect should report a configuration failure next to its result, as the other buttons do, and an access-denied launch should get the same message as other launch failures.

Right now the Detect handler calls `McpClientRegistryService.ConfigureAllAsync` and drops the returned task. Nothing awaits it, so any error writing a client's configuration file is lost, and the user sees only the detect result. I want to call a synchronous `ConfigureAll` inside a try block. On an `IOException` or `UnauthorizedAccessException`, I append the message to `StatusText.Text` rather than replacing it. `AutoDetectAndSave` probably writes the detect result there first, and appending keeps that result visible. Making the call an async void handler with an await is possible, but writing a few config files is quick. Blocking briefly keeps the order of the status text simple. I still need to check that a synchronous entry point exists in the registry service, and whether its callers depend on the async form.

In the launch path, each `Process` from `GetProcessesByName("Claude")` holds a handle that is never disposed, so I wrap each one in a using block around `Kill` and `WaitForExit(2000)`. The outer catch already covers `ArgumentException`, `IOException`, `InvalidOperationException` and `Win32Exception`. An access-denied path throws `UnauthorizedAccessException`, which is not one of those, so I add it to the filter. A test should check that Detect keeps the detect result and adds the configuration error when the config file cannot be written.